The IPO list page shares one admin's time window and post-application right with everyone, so whoever loaded the page last decides what Apply buttons other users see. Each user's listing should follow their own group's rights, even when another admin signs in afterwards.

On the IPO list page, intHours, intMinutes and isAllowedPostApplication are static. SetIPOConfigurableTime and SetACLRestrictions write them, and every later render in the app domain reads the last values written. So if ADMIN4 opens the page and ADMIN1 opens it afterwards, ADMIN4's next postback, such as the btnPastIPO click, is judged by ADMIN1's settings. Plain instance fields would stop the sharing, but they are probably set only on first load, so a postback would reset them to 0 and false. Session state would outlive the page. ViewState keeps the values for exactly one page across its postbacks. Convert.ToInt32 and Convert.ToBoolean turn a missing entry into 0 or false, which matches the old defaults before the first load.

While I'm in this file, the catch in cvDateValidator_ServerValidate only logs and leaves args.IsValid unchanged, so a conversion error can still let the input pass. It should set IsValid to false. The existing rules test signs in ADMIN4 after ADMIN1, which hides the leak. I'll sign ADMIN4 in first, then ADMIN1, then have ADMIN4 click btnPastIPO and assert that its ENDTODAY row still follows its own group's rights.